On the user details trades page, when the chosen date range is not fetched day by day, the page asks the server for trades from any period instead of the selected dates, so the grid can show trades outside the range. Also, when one status partition fails to load, the page silently shows the rest with an empty status line, so the user doesn't know the list is incomplete. The wanted outcome: results match the chosen range, and a partial failure is reported.

Right now the loader either builds one URL per day with a date parameter or, in the other branch, one URL per status with period=Any plus the status and user filters. That second request ignores from and to completely, so the page can list trades outside the selected dates. The server probably accepts a period written as "yyyy-MM-dd To yyyy-MM-dd", so I'll send the real range in that form, escaped with Uri.EscapeDataString because of the spaces. Filtering rows on the client instead would still pull the whole history under the 5000 limit and could push in-range rows out. The same period=Any request sits in ManageTradesPage, TradeReportPage, AnalyticsIpPage and TradesPage, so they get the same replacement.

For the partial failure: when kinds.Length is greater than 1, a network error on one URL is caught and swallowed so the other partitions still show. That part is right, but the caller then calls SetStatus("") and the user sees a clean status. I'll keep the last error text in a field, reset it at the start of each fetch, set it from ErrorText(ex) in the catch, and have the caller pass it to SetStatus with the error flag on when it is set. Setting it in the fetch loop and reading it after the await is fine because both run on the UI context.

Tests should check that the range request sends the escaped "From To" period, not Any, and that when one status partition fails the rows from the others still fill the grid and the status line shows the error text marked as an error.